The generated ToXml-style serialization methods in the GeneXus.Programs classes each name the same locals differently: ms, mStream, memoryStream, xmlWriter, ws, wSettings, xmlSerializerNamespaces. This makes identical logic hard to compare and review. I'd like one consistent set of local names across all of them, with behaviour unchanged.

Right now this method serializes `this` with an XmlSerializer bound to sNameSpace. It writes into a MemoryStream called `ms` through an XmlWriter called `xmlWriter`, using an XmlWriterSettings whose OmitXmlDeclaration is `!includeHeader`. It maps the empty prefix to sNameSpace, rewinds the stream, and reads it back with a StreamReader. The same body appears across the sibling classes under a scatter of names. Because of that, a reader can't tell at a glance whether the copies really match.

I'll settle on `stream`, `writer`, `settings` where a settings object exists, and `ns` for the namespace map, and apply them everywhere. I'll keep it a pure rename. I won't wrap things in using blocks or change the Close calls, because that would alter behaviour and muddy the review. Comments that mention line positions should probably be checked afterwards. Existing serialization tests should produce byte-identical output both with and without the header.